The shared library the database upgrade code depends on is now published under the SWConfigDataSharedLib namespace instead of SelneRioSharedLib. This upgrade file still refers to the old names, so it no longer builds against the current library. It should compile and behave exactly as before, including the warning that is written to the event log and the report when a trunk group's non-unique AccessPrefix is removed.

This file imports Config, Exceptions and Tracing from SelneRioSharedLib. In the trunk group AccessPrefix cleanup it also calls SEventLog.Log with a fully qualified SelneRioSharedLib.Globalization.EventCategoryConfigDataStore.MessageIDs.DatabaseUpgradeProblem. Other files in the solution are moving to SWConfigDataSharedLib, and SEventLog now lives in SWConfigDataSharedLib.Tracing. So both the using directives and that inline qualification have to point to the new root. Changing only the usings would leave the fully qualified reference broken.

I'm keeping this a plain rename and not adding a namespace alias to bridge the old name. The neighbouring files are being renamed directly, and an alias would hide the old name rather than remove it. The Log overload that takes a MessageIDs value and params args still exists. It should still resolve here, with the message string as its single argument. The rest of the project still needs a search for leftover SelneRioSharedLib references, including project references and any string-based type lookups. The real check is that the solution builds. Beyond that, a test could probably confirm that the upgrade step still adds the AccessPrefix warning to m_report.